The shared design routes (PrTrasses) and surveyed routes (SvTrasses) in psm_Vars are only usable after each caller casts them to Trasses, either with a direct cast or with "as". This is repeated across the command class, the forms and the inner helpers. The casts add noise, and a wrong type only shows up at run time as an exception or an unexpected null. Both globals should be reachable as route collections directly, with type mistakes caught at compile time. Command behaviour must stay the same, including the existing handling of missing or empty route sets.

Every reader of psm_Global.psm_Vars.PrTrasses or SvTrasses casts it to Trasses before use, apart from plain null checks. In this file that covers PSM_COL_DRAW_TEBLE, the PSM_TRS_SET_HORIZ, SET_MATER_ALL and SET_SCALE_X commands, the material summary loop and PSM_TRS_VDS_SET_DIA_COL. Other places use "as Trasses" and then call ToList, Count or an indexer on the result. That means a wrong stored type would give a NullReferenceException in some places and an InvalidCastException in others. The casts only exist because of how the globals are declared, so I plan to declare them as Trasses, probably in the psm_Vars definition, and drop every cast.

I also considered a typed helper accessor next to the untyped field. That would still leave two ways to reach the same data, and the compiler would not flag new untyped uses, so changing the declaration is cleaner. Before that, I still need to check every assignment to PrTrasses and SvTrasses. Anything that stores something other than a Trasses will stop compiling and has to be fixed.

Null handling should stay the same. Casting null to Trasses gives null, so the existing "if (tr == null) return" guards still apply after the change. That covers COMM_TRS_SET_UGOR, FrmListData, FrmSummTrs, COMM_DARW_COL_TABL and the numbering code, whose comment says the value may be null. The "?? new Trasses()" fallback in the scaling foreach still works with the typed value. Some paths never checked for null, such as PSM_COL_DRAW_TEBLE, the material loop and COMM_TRS_VDS_SET_COL_DIA. They keep whatever null behaviour they already have, and I am not widening the scope here. Calls to FindByType, GET_DATABASE_COLODEC_ALL and SELECT_DATABASE_COLODEC are on the same object as before.

The whole project needs a full rebuild, because the casts are spread across many files. A leftover "as" is harmless, but a missed assignment is not. Tests should cover the null and empty checks, including the "Ошибка 8" message path when design routes are missing or empty. The Frm_Remote_IDs guard on an empty SvTrasses should also be tested. On the populated side, the route-type filters for "Дождевая канализация" should return the same sets as they do today.